When the KV-Connect management service answers a certificate status request with a SOAP header fault, callers of GetCertificateStatus get a raw SoapHeaderException. They should instead get the project's KV-Connect error type, keeping the fault code and message, so they can handle it the same way as other KV-Connect errors.

Right now GetCertificateStatus on KVConnectManagementServiceProxy calls this.Invoke with the care provider id and PIN and casts the first result to CertificateValidityStatus. Any SOAP fault is not caught, so a SoapHeaderException goes straight to the caller. That leaks framework types into code that probably expects KVConnectException for service-side failures.

I'll wrap the Invoke and the cast in a try and catch only SoapHeaderException. The handler throws new KVConnectException(ex.Code, ex.Message, ex), which keeps the fault code, the message and the inner exception for diagnostics. I'm not catching a broad Exception, so network errors and a bad cast still propagate unchanged. I should check that KVConnectException has a constructor taking a code, a message and an inner exception. I should also check whether other proxy methods need the same wrapping, since only this one is in scope now. A test should make the service raise a header fault and assert that the caller gets a KVConnectException with the same code and message and the original exception as its inner exception. It should also assert that a normal response still returns the status.